Several test methods in the ViewTests class carry a "JobNN_" prefix, such as Job15_WinView_... and Job19_Review_.... The numbers look like leftover bookkeeping from the work plan. They say nothing about what the tests check, and they make the names inconsistent with the other tests. I want these tests named only by the behaviour they cover, with unchanged test bodies, so test output and filtering read cleanly.

Five [Fact] methods in ViewTests begin with a numbered job tag, Job15 through Job19, before a descriptive name. They cover the win view, the game over view, the HUD, the leaderboard and the review prompt. The descriptive part already says what each test covers: WinView_RecordsTheWinOpensTheNextLevelAndItsButtonsLoadScenes and similar. The prefix adds nothing and sorts the tests by an arbitrary number instead of by feature. The fix is a plain rename that drops the "JobNN_" part and leaves the rest of each name as it is. I won't reword the descriptions, because the goal is only to drop noise and not to rethink the names. The bodies, StartGame calls and assertions stay the same, so behaviour can't change.

The risk is outside this file. Anything that refers to these tests by name could break or quietly match nothing. That includes CI filters, test playlists, docs, and probably other test classes that use the same Job prefix. I still need to grep the project for "Job1" and "Job" followed by digits to find and update those references, and to make the naming consistent in sibling test files. There is nothing new to test. The check is that the suite still finds and runs all five facts under their new names, and that no filter still points at the old ones.